The reverse geocoding request does not hand the async helper a proper way to detach its result handler; the argument it passes, `aii`, is unclear. After each request the result handler should be removed from the finder, so handlers do not pile up or fire for later requests.

The reverse geocode call awaits `AsyncHelper.ExecuteAsync<IFinder, IFinderResultArgs>` with a filter on `e.Id == request.Id`, a start action that calls `finder.DoRequest(request)`, `SubscribeResultAvailable` as the subscribe callback, and then `aii` in the unsubscribe slot. That identifier is unclear and does not express detaching anything. I want a private method that mirrors `SubscribeResultAvailable`, takes the same `TypedEventHandler<IFinder, IFinderResultArgs>`, and removes it from `ResultAvailableEvent`. A matching named method is simpler than an inline lambda and sits next to the subscribe side.

One edge case: subscribing captures `finder` into a local, while my unsubscribe reads `finder` when the result arrives. If `finder` is replaced mid-request, the handler would stay on the old instance. That needs a look. A test should check that a matching result completes the task and leaves no handler attached, so a second request is not answered by a stale handler.